There is no test for what the Baidu Tongji trend-analysis page action on the manager analytics controller does when its exported view file has been deleted. It should rewrite the view, then return a view result that names the full cshtml path and carries the Baidu Tongji model, so pages don't silently break.

The existing test in this class exercises BaiduTongjiHelper's bulk export and checks the isExportBaiduTongjiViews flag. Nothing yet covers the controller path a user actually hits: Analytics_ManagerController.BaiduTongjiTrendAnalysis. I want to pin down that a page action regenerates its own view if the file has gone missing after the one-time export. A helper-level test alone would not do that, because the export flag is probably already set and might short-circuit a second export. So I export everything first, delete the TrendAnalysis file via the existing ViewFile helper, and then invoke the action with argument 1.

The assertions are that the result is a ViewResult and that ViewName is exactly "~/Views/Manager/BaiduTongji/BaiduTongjiTrendAnalysis.cshtml", which guards against relying on default view resolution. The model must be a BaiduTongjiModel, and the file must exist again afterward. This needs usings for System.Web.Mvc, Lanravia.Controllers and Lanravia.Models. The controller must be constructible without an HTTP context, which I still need to confirm.